The parameter-read reply accessors GetRequestedFeature and GetSupportResult return wrong values. They measure their offsets from a different base than GetParameterResults does, so the feature ID and support byte come from the wrong bytes. Callers need both read from the same place as the parameter records.

Right now GetRequestedFeature and GetSupportResult take packet.GetCompletePortion() and add FeatureOffset or SupportOffset to it. The existing comment admits that this base differs from the payload base GetParameterResults uses. So when a frame has a header in front of the payload, the same constant offsets land on header bytes instead of the feature ID and support byte. The fix is to read both through packet.GetPayload(), which is what GetParameterResults and the device-info unpacker already do. I'd rather do that than shift the offset constants, since shifting would bake the header length into them and the mismatch would come back. The offset constants stay as they are.

The parser test builds its frame with a first argument of 0, which probably hides this bug. I'll build the reply with a non-zero value of 4 instead, then assert the requested feature is 2001 and the support result is 0. I'll also keep checking that GetParameterResults still stops at 10 and returns the same two records.